The change-bill list test (J10) grants the tester both the edit and the check right before it starts. Because of that, nothing checks what 审核 does when the user lacks `Sc_ICMOSortChangeBill_Check`. That path should be covered. The user sees the refusal message, the bill stays unchecked, and the attempt is recorded as failed in the security log. Granting the right must then let the check go through. The line test data (department, resources, material, unit, employee) should also be usable from other test classes. The per-test workarounds for modal dialogs and leftover preview windows should go.

Today the `ListTests` constructor sets `APSM_NOMODAL` and then seeds the department 10001 and the rest of the line base data behind "count(*) = 0" guards. J10 deletes the tester's change-bill rights and then inserts both `_Edit` and `_Check` before opening `Sc_ICMOSortChangeBillList`. So 审核 always succeeds, and the right check in front of it is never exercised. `Report()` also scans `Application.OpenForms` for anything whose title starts with "打印预览" and closes it before reading the report file.

I want J10 to prove the refusal path. It should insert only `_Edit` at the start and save a bill. The first 审核 click should show "您没有[Sc_ICMOSortChangeBill_Check]的权限!", leave `HChecker` empty for that `HBillNo`, and write a `Gy_SecurityLog` row for tester and that right with `HSuccess` "False". I read the newest row by `HID desc` so that earlier runs don't confuse it. After that the test inserts the check right, and the existing assertions for "审核成功!" and `HChecker` = tester follow unchanged. One thing to watch is the `ifnull` on `HChecker`, because an unchecked bill may hold null rather than an empty string.

The seeding moves into an `internal static BaseData()` that the constructor calls. The guards make it idempotent, so another test class can probably call it too without duplicating rows. I still need to check which classes want it. I drop the `APSM_NOMODAL` assignment here and in the other test file. That only works if the harness no longer needs it from individual tests, probably because it is set once centrally or modal forms are now driven through `Ui.Then`. I need to confirm that before removing it.

The preview cleanup in `Report()` goes for the same reason. In the flex report test, the preview form is now caught through `Ui.Then`, its title is recorded and the form is closed. The assertion then checks the captured "打印预览 - FlexPlanReport" text instead of grabbing the last open form. Any other test that relied on `Report()` closing previews needs a look, so that no window is left open between tests.